The payroll-settlement operations of the WCF service are scattered across several source files. Contract fills by id, employee benefits lookup, benefits and vacation settlement, batch movement saves, UGPP payment types, retirement reasons and the retirement movement maximum live apart from the rest of the settlement code, and the item, movement-save and days-liquidated helpers sit in a different file from their neighbours. This makes the service hard to navigate and review. The wanted outcome is that each group sits with related operations, with no change to any signature, result or failure value a client sees.

Today each of these operations is a thin wrapper. It builds a new Common, forwards its arguments unchanged and returns the result. The group that uses FaultExceptionLansazo.CreateLansazoException (NominaContratosFillsByIdsContratos, EmpleadosPrestacionesGet, LiqPrestacionesNomina, LiqVacacionesNomina, NominaSaveChangesArray and the others) passes the HResult, message, operation name and full exception text to that helper, then returns null, false or 0. The second group (NominaItemsFillCombos, NominaMovimientosSaveChanges, GetCalcularDiasLiquidados) writes to new Log().Save under an "IZS_Nomina.<name>()" label and returns null or 0. The problem is not behaviour. The wrappers sit away from the related settlement code, in files that otherwise deal with other concerns.

My plan is to relocate the method bodies verbatim and append them near the end of the files that already hold related work, just before the class closes. The alternative the code invites is to tidy up as I go. I could unify the two error-handling styles, change idContrato from string to int on LiqPrestacionesNomina and LiqVacacionesNomina, or make the fechaFin types of LiqVacacionesNomina and LiqVacacionesNominaByControl match. I will not do any of that. Each of those changes the wire contract or the diagnostics clients and operators depend on, and mixing it into a move would make the review much harder. The doc comments that explain these oddities travel with the methods so they stay visible.

Every source and target file declares its type in the Lansazo.WcfService namespace. I still need to confirm that each pair really is part of one partial class. If it is, the move is purely organisational and the service contract and operation names stay the same. If any method ended up in a different class, the interface implementation would break. The same method also must not exist in both places, or the partial class fails to compile with a duplicate member. So removal from the old file and insertion in the new one have to happen together. For TiposPagosUgppFillCombos, NominaMotivosRetiroFillCombos, GetNominaMotivosRetiro and NominaMovRetMaxima, I need to find and delete the current definitions wherever they live now.

The edge cases I am keeping exactly as they are include the ambiguous return values. NominaMovRetMaxima and NominaMovimientosSaveChanges return 0 on failure, so a caller cannot tell that apart from a real 0. NominaSaveChangesArray returns false for both a refusal and an exception. GetNominaMotivosRetiro forwards null or empty id arrays as given. NominaItemsFillCombos keeps its params int?[] signature, so callers with no arguments or null entries still bind the same way. The operation-name strings passed to the fault helper and the "IZS_Nomina.*" labels in the log must stay byte-for-byte identical, because existing log searches probably key on them.

Beyond the files touched here, the project file probably needs no change, since no file is added or deleted. Anything that lists methods by file, such as service documentation, deserves a quick look. Using directives in the target files need checking for the types these methods bring along: VNominaCorte, LiqPrestacionesNomina_Result, LiquidarVacacionesNomina_Result, MovimientosLiqUI, Nomina_Motivos_Retiro, NominaItemsUI, Nomina_Movimientos and GetCalcularDiasLiquidados_Result.

A test should check that the service type still exposes each of these operations with the same parameter and return types. It should also check that, when Common throws, each wrapper still returns its documented failure value (null, false or 0) and reports the same operation name as before. A reflection-based check that no method name appears twice on the class would catch an incomplete move.